The audit list misbehaves while scrolling. Rows are recycled, and each time a row is bound it picks up extra click and checkbox handlers. Tapping a bottom item (media, actions, findings, attachments) can then fire several times, or open the entry for the wrong position. Toggling a download checkbox can report more than once. Rebinding a row in download-select mode can crash, because it tries to add child views that already have a parent. When a download finishes after its row has been reused for another audit, the wrong row's icon and data get updated. Rows should behave correctly however often they are recycled.

The view holder in this audit list is reused by the RecyclerView, but several of its bind paths act as if the holder were brand new. In the normal bind, MediaLayout is guarded by HasOnClickListeners, but ActionsLayout, FindingsLayout and AttachmentLayout each get a fresh lambda on every bind. In the bind path that sets up the checkbox and the more icon, all four bottom layouts get new lambdas unconditionally. The same path adds a new CheckedChange lambda to DownloadCheckBox and another MoreImageClick handler to more_icon. So after a few scrolls, one tap triggers the handlers stacked up from earlier binds.

Each of those lambdas also captures the `position` of the bind that added it. Even the guarded MediaLayout handler holds the position from its first bind and never updates. I'll store the position in a `bottomItemPosition` field, set it on every bind, and have each lambda read the field. The first-added handler then stays correct after any number of rebinds, and `HasOnClickListeners` can guard all four layouts. I could instead keep named handlers and unsubscribe them each time. Reading from a field is simpler and matches the guard already used for MediaLayout.

The checkbox is different. Its handler closes over `data.InternalID`, which really does change per bind, so a one-time guard would leave it pointing at the first audit. I'll keep the handler in a `checkedChangeHandler` field, unsubscribe the previous one before wiring, and subscribe the new one. MoreImageClick is a named method, so unsubscribing it right before subscribing makes the hookup idempotent. The existing code seems to set the checked state (the selectAll branch) before attaching the handler. Removing the old handler first matters for that, so a stale handler doesn't fire during setup.

The select-mode layout branches call AddView on CheckBoxLayout, AuditIconLayout and sublayout every time. On a rebind those views already have a parent, and Android throws when you add a child that already has one. Checking `Parent == null` before each AddView avoids the crash. One edge case still needs a look: if those views are attached somewhere other than AuditItemLayout, the check simply skips the add, and the intended order may not be restored. The normal bind hides the bottom bar and, depending on record type, probably hides some sub-layouts. I'll explicitly make SubLayoutTwo, FindingsLayout and ActionsLayout visible before the switch, so visibility from a previous audit doesn't carry over.

The download callbacks have a similar stale-reference problem. The completion lambda reads `ViewModel` when it runs, and by then the holder may be bound to another audit. I'll capture `vm` at start and always clear the in-progress flag on `vm`, the audit actually being downloaded. EnableData and restoring AuditIcon only happen when the current ViewModel's InternalGUID still matches. The null-conditional handles a holder whose ViewModel has become null. If a row is rebound to the original audit before the download ends, the GUID matches and updating the UI is correct.

Tests should check the following. After binding one holder several times, a single tap on each bottom layout calls BottomItemSelected exactly once, with the latest position. Toggling the checkbox reports once, with the current InternalID. Rebinding in select mode doesn't throw. A download that completes after the row is rebound to a different GUID clears the original model's flag but leaves the new row's icon and data alone.